When a non-public comic opens in demo mode, every one of the first 20 pages is fully loaded at once, not just the pages near where the reader is. Demo mode should load only the pages around the current page right away, the same windowed behaviour as elsewhere. That saves memory and load time.

Right now the demo branch loops over the first Math.Min(issue.pages, NUM_DEMO_PAGES) pages and calls DownloadPage with loadNow: true for each one. Every demo page gets loaded immediately no matter where the reader is. preloadRange and state.comicPageCurrent already describe a window around the current page. I'll keep downloading every demo page so the later getters and the "done" POST see the full set. Only loadNow gets gated, on Math.Abs(i - state.comicPageCurrent) <= preloadRange. The loop bound stays as it is, so page 20 is still never requested and later pages are still served as demoPage. I'm not rewriting the loop to fetch only the window, because that would change what the server sees.

The existing demo test already checks that page 19 is fetched and page 20 is not. I'll extend it to wait until the current page shows as page 0, which pins down that the opening page still appears with the windowed loading. Pages outside the window probably load later when the reader moves; that path still needs a look.